The merge actions' overridden hooks have names that do not say what they do. One sounds as if it changes the selection when it only collects the nodes to merge. The other's name does not say which way the merge goes. I want clearer names that match the broader renaming in folder compare, with behaviour unchanged.

Right now this action's `SelectItems` override reads `CompareControl.GetTargetNodes()`. When nothing is selected in the target panel, it reuses a single source selection. `AllowsMerge` simply returns true. Neither name fits. `SelectItems` suggests it changes the selection, but it only reads it. `AllowsMerge` is a yes/no about permission, while callers probably read it as a question about direction. The same naming problem shows up in the sibling action that starts from `GetSourceNodes()`. Elsewhere the control's members are being renamed in the same spirit, for example `GetSelectedResults` becomes `GetNodeDataInActiveSource` and `IsTargetEnabled` becomes `IsSourcePanelActive`.

I'll rename the overrides to `GetItemsToMerge` and `ShouldMergeToRight` rather than add forwarding aliases. They are internal, so keeping two names would only blur things. Both bodies stay exactly as they are. The abstract declarations in the base class and every caller probably need the same rename, and the sibling override must change too, or the build breaks. The summary comment above the bool method still talks about allowing merging, so it needs a look. Tests should pin down that the set of nodes returned is unchanged, including the single-selection fallback when the panel has nothing selected, and that both actions still return true.